The Luna storage client has some small readability problems. Two methods keep the number of persons in a list in a variable named `pageCounts`, which looks like a page count. That same value drives the page calculation, so the wrong name makes the paging logic easy to misread. Several URL strings are interpolated even though they contain only literal text or constant query values. Two photo-download methods keep their result in a local variable only to return it. I want this tidied up with no change to requests, paging or return values, so the code reads correctly and stays easy to maintain.

In the list-reading method, the code first asks for a one-item page (`page_size=1`, `page=1`) so it can read `LunaListContent.Count`. It stores that total in `pageCounts` and computes `totalPages = Math.Ceiling((double)pageCounts / pageSize)`. Then it loops from page 1 up to `totalPages`. The comment above explains that this count is the number of persons in the list, and the log line says "Persons in list". So `pageCounts` is simply the wrong name. A reader who takes it as a number of pages would think the division by `pageSize` is a mistake. `GetPersonsCount` has the same `pageCounts` name, there as a nullable int that it returns with `?? 0`. I'm renaming both to `personCount`. I am not changing any arithmetic, null handling or log wording.

The URL strings give a second source of confusion. `$"/storage/lists/{_listId}?page_size={1}&page={1}"` interpolates the literals `{1}`. That makes them look like parameters someone meant to vary. I'll write them as plain `page_size=1&page=1` and keep `{_listId}` interpolated. The request URL is unchanged, because interpolating the int 1 yields "1". A few other paths, `/storage/persons` and `/storage/descriptors`, carry a `$` prefix but have no holes at all, so they become ordinary strings. The loop request that really uses `{pageSize}` and `{page}` stays as it is.

In the person-creation branch, the raw response string is called `createPerson`, which sounds like an action or a flag. I'll rename it `createPersonResponse` so it matches what it holds and reads naturally next to `personResult`. Both photo methods assign the result of `Functions.DownloadImage` to `resultImage` and then return it immediately. Returning the awaited call directly says the same thing in fewer lines. I'm keeping `await` rather than returning the task. The methods are `async` and return `Task<SKImage?>`, and the first one already awaits `GetAttachedDescriptors`. Keeping the await also keeps exception behaviour as it is today.

I did consider a larger cleanup: pulling the duplicated "fetch one-item page, read Count" logic into a shared helper, since the list method and `GetPersonsCount` both do it. I'm leaving that for another time. The two sites handle null differently: one collapses to 0 at once, the other keeps `int?` for logging before defaulting. A merge is easy to get subtly wrong, and this pass is meant to be purely cosmetic. The same goes for the descriptor score threshold logic. Its strict comparison is documented in a comment, and I'm not touching it.

The edge cases are the ones the existing comment already lists, and they must behave exactly as before. Zero persons gives `totalPages` of 0, so no page requests are made and an empty list comes back. 250 persons with a page size of 100 gives 3 pages. An unparseable response makes `listContent` null, which counts as 0. The renames don't affect any of these. The only risk is a missed reference to the old name, and the compiler will catch that. It is also worth searching for other `$"..."` strings with no holes across the project, for consistency. The web socket handler's log messages like "Reconnect..." and "Candidates not found." have the same pointless prefix and get the same treatment.

For tests, nothing new is strictly needed, but a check on the paging behaviour would protect this area. Against a stubbed `Functions.MakeRequest`, I'd assert the exact URLs requested: the count probe ends in `?page_size=1&page=1`, and then one request per page up to the ceiling. I'd also assert that a count of 0 issues only the probe request. For `GetPersonsCount`, a test should confirm that an unparseable body yields 0.